In the main window's load handler, the same error-toast handler is written out three times: once for the file loading errors and twice more for the project's loading and save errors. This is a small refactor to keep one copy. Users should see exactly the same error toasts as before, and any later change to how errors are shown should only need to be made once.

Right now Window_Loaded attaches three identical lambdas. Each one calls Dispatcher.Invoke and passes toast.ShowError the messages joined with "\n". They go on file.OnLoadingError, project.OnLoadingError and project.OnSaveError. I'll bind that lambda once to a local typed as EventHandler<GenericEventArgs> and subscribe all three events to it. For that to compile, all three events have to be EventHandler<GenericEventArgs> and their args have to expose Messages. That's probably true, because the existing lambdas already use args.Messages, but I still need to check each event's declaration.

I'm not touching the warning handler, since it calls ShowWarning. The other project handlers stay as they are too. A shared delegate is fine here because it captures toast and Dispatcher, and both are already set up when the subscriptions happen. I could make it a private method instead, but a local keeps the change small and in the one place it's used. A test should check that each of the three events still triggers a single error toast with the messages joined by newlines.